The CSV reader breaks when a quoted field contains a line break. Each physical line becomes its own row, so a multi-line quoted value gets split across rows. Quoted fields should be able to span lines, with the embedded newline kept in the value.

Right now the reader loops over `ReadLineAsync` and, for every line, creates a fresh `newline` list and adds it to `buf`. Quote state is tracked by `quote` while scanning characters. If a line ends while `quote` is still true, the next line still starts a new row. What is left of the open field then ends up in the wrong row, and the rows after it are shifted.

The fix is to keep the parse state across lines instead of pre-joining lines, because `quote` and `field` already carry everything needed. When `quote` is set at the start of a line, I reuse `buf[buf.Count - 1]` and skip adding a new row. After the character loop, if `quote` is still open, I append "\n" to `field` and `continue`. That skips the end-of-row handling and the trailing-field and padding logic until the row really closes.

A test should cover a quoted field spanning two or more lines, with the newline kept inside the value. It should also cover a doubled quote right at a line boundary and the row count after a multi-line record. One open question is a file that ends while a quote is still open; I still need to check how the code after the loop handles that.